The device model sources are full of using directives for namespaces they never touch, such as several CoDIA service namespaces. These add compiler and IDE noise, hide which framework pieces each file really depends on, and make dependencies harder to untangle. Remove them without changing behavior.

This file imports five CoDIA service namespaces: TransactionManagementService, BaseSubscriptionService, DataAccessService, DataSynchronizationService and FunctionExecutionService. Its code probably only uses types from the DeviceApplicationModules base modules, the builder attribute namespace and BasicDataTypes.Common.Implementation. The service imports look like leftovers from a template. Dropping them changes nothing at runtime, since using directives only affect name resolution. The risk is a build break if some type or extension method still resolves only through one of those namespaces, so I need to check for that before removing each one.

The same cleanup runs across the other DeviceModel files, which drop Infrastructure, Services, EDDDataTypes and similar imports. I am keeping the scope to unused usings only. I am not touching the duplicated DeviceApplicationModuleBuilder.Interfaces.Attributes import below the ones I remove, and I am not reordering anything. A clean build with no new errors or ambiguous-reference warnings is the check that matters. Existing behavior tests should pass unchanged.